Several runtime database readers wrap the cache lookup in an explicit (DataTable) cast, even though the value is already a DataTable. The casts add noise and suggest the cache returns something looser than it does. Clean up these redundant conversions so the code says what it really does, with no change in behaviour.

In this file three readers, ReadMVProtectionFuseOfferData, ReadMVProtectionVIPOfferData and ReadMVProtectionVIPSettingsData, take the result of RuntimeDatabaseManager.DatabaseDataCatchManager.RetrieveCachedObject and cast it to DataTable before storing it in a var. The same call in other readers is being assigned straight to a DataTable, and one "as DataTable" is being dropped. So RetrieveCachedObject probably returns DataTable, which makes these casts no-ops. I will drop the cast and keep var, so result is still typed DataTable. I will not spell out the type explicitly, because that would only change style and gain nothing. If the return type were looser, var would widen and later DataTable use would fail to compile. The build will catch that, so I need to confirm the signature compiles cleanly.

A cast from DataTable to DataTable does nothing to a null. So the cache-miss path, which checks for null and reads the database, acts the same. The wider sweep also drops redundant (object) and (double) casts in other readers. There is no new logic to pin down. I should rebuild, run the existing reader tests, and perhaps check that a cache hit and a miss still return the same table.